The methods that build a warrior's off-field data (the EJ a spawn gets, or that is taken back from a live YB) write to single-letter fields. The same letter is reused for the warrior, the level, the owner, a flag and several floats, so nobody can tell which value lands where, and the type does not resolve cleanly. EJ should get meaningful, distinct field names, and every builder should keep assigning exactly the same values. Separately, code that knows only a level object type needs a way to reach the purchased-upgrade entry of its marketplace item.

Right now the four builders here (A(EWarrior, W), A(EWarrior, W, int), A(EWarrior, W, int, bool) and A(YB)) each create an EJ and assign about thirteen values through names like info.A, info.B, info.C. A alone is given an EWarrior, an int 5, a float copied from B, a W owner and the bool false. B gets ckd(...) and then A(warrior, ...). C gets the level and later 1f. That cannot be read, and a class cannot hold several fields under one name anyway. So EJ needs a definition whose fields say what they hold, and the builders have to use those names.

I map the names by the position of each assignment, so that every value keeps going to the slot it goes to today. The warrior goes to Warrior. The level, or level argument, goes to Level. The fixed 5 goes to Index, or in the scaled overload, one less than ckd(warrior, Level - 1). The ckd result goes to Count. The health function result goes to MaxHealth, and Health is copied from MaxHealth. The owner goes to Owner, 1f to Carried, false to Flag, and then DamageMult = 25f, HealthMult = 0f, ScaleMult = 100f and HealAtHome = TS.SS.VP.TO.OB. The overloads that take a level pass Level - 1 to ckd and to the health function, while the parameterless-level one passes Level directly. That off-by-one difference has to stay exactly as it is. I am renaming here, not changing behaviour.

A(YB) needs the most care. Level, Index and Count come from the MJ cast of unit.B (its E, C and D). MaxHealth comes from ((Z)unit).D and Health from ((Z)unit).C. Owner comes from unit.B.D, Carried from unit.B.I, and Flag from unit.B. The three multipliers and HealAtHome come from unit.B's G, F, E and H, with fallbacks 1f, 100f, 100f and TS.SS.VP.TO.OB. Two of the fallbacks differ from the constants the fresh builders use, and I am keeping both sets unchanged. The doc comments on EJ should record these links: Level with MJ.E, Index with MJ.C and MJ.D, Carried with the action's I, and the multipliers with E, G, F and H. That way the next reader doesn't have to work them out again.

I also want a small lookup that goes from an ELevelObj to its purchased-upgrade entry. The class already resolves a marketplace item through Marketplace.A(levelObj) and looks up an item's ZG through A(...). Composing those two in a named method is better than having every caller chain them. It returns null when the object maps to no listed item, which follows from the existing lookup, and I will document that so callers check for it.

The rename reaches well beyond this file. Every reader of EJ, such as the spawning code in BattleManager, the controller lists of buildings and AutoSpawn, which sets the multipliers, probably still uses the old letters and needs the same mapping. Those call sites need a look one by one, because the letter-to-name mapping depends on the value's type and position, not just the letter. The comment in the scaled overload still calls the field "A" and should be brought in line with Index.

A test should build EJ through each overload and check each named field. Level, Index as 5 or as ckd minus one when scaled, Count, MaxHealth equal to Health, Owner, and the fixed floats should all match today's outputs. Building from a YB should round-trip the MJ and Z values into the right fields. For the lookup, one test should cover a level object with a listed item returning its entry and another should cover an unlisted one returning null.